The "type" command in the command handler looks up the named object and its TMP_InputField once to check it and then again to set the text. The check and the assignment should use the same field from a single lookup, so they cannot diverge.

Right now the "type" case's when-guard calls objects.GetValueOrDefault(words[1]), then GetComponent<TMP_InputField>(), and compares the result to null. The body then indexes objects[words[1]] again and calls GetComponent a second time before assigning the text. This works, but it does the dictionary lookup and the component fetch twice. The body also relies on the guard having already proven that the key and the component exist. I'd rather bind the component once with a type pattern in the guard and assign field.text directly. C# allows pattern variables declared in a case guard to be used in the case body, so no separate local or restructuring of the switch is needed.

One edge case needs a look. The old `!= null` goes through Unity's overloaded equality, but an `is` pattern checks the plain reference. In the editor, GetComponent can probably return a placeholder object for a missing component that only compares equal to null through the overload. Tests should cover three cases: typing into an existing input field sets its text, "type" with no third word clears it, and a name without an input field falls through to the method lookup.